The lobby test has to build its own game button by hand before it can pick Chinese Poker. It digs into the zones grid, renames a child, and sets its btName. That couples the test to grid layout. The test should instead tap the Chinese Poker game button the way a player would, by a stable name, with the lobby scene already supplying it.

Right now the SelectZone test takes the first grandchild of gridZonesGame, renames it "gameBinh", stamps btName "ChinesePoker" on its ButtonControllerVC, and then clicks SelectZoneVC.clickListener on it. The test is doing the host's job of building the scene. It only works because it rewrites whatever object happens to sit first. The host setup for SelectZoneVC is being extended so the game grid has one cell per game, each cell holding a "button" that carries a ButtonControllerVC with btName set to that game. Examples are "Phom/button" and "ChinesePoker/button".

With that in place, the test can just say "tap ChinesePoker/button" and go through the normal tap path. It no longer needs a hand-made object and a direct clickListener call. The XocDia and player-screen tests get the same kind of cleanup alongside this. The assertions should stay as they are: a NodePlugin request with cmd 105, and a "z" parameter equal to "ChinesePoker". That proves the tapped button's btName reached the request.